The WV-SP508 camera settings class still refers to `CameraBase.DeviceProperty` members under names the other camera classes no longer use, such as `CameraModel` and `H264UnicastPort1`. It also qualifies the black-and-white enum through `CameraBase`. The other camera classes have moved to a single naming, for example `BasicCameraTitle` and `H264UnicastImagePort1`. This class needs to use the same property names so the project builds consistently. Its model string, cleared ports and color mapping should keep working as they do today.

This class seeds `m_PropertyValue` in `PropertyValueInit`. It writes the model string "WV-SP508" into the `CameraModel` slot and clears the H264 unicast port 1 slot (`H264UnicastPort1`) and the multicast port 1 slot to empty strings. Its value-check switch sends those same two port properties to the not-supported path. The color table maps `CameraBase.eBlackWhite.BlackWhiteOff` to "off" and `BlackWhiteAuto2` to "auto1".

Sibling classes now store their model or title strings in `DeviceProperty.BasicCameraTitle` and use `H264UnicastImagePort1` for the unicast image port. So I move this class onto the same names. The model string goes into `BasicCameraTitle`, and both the init code and the switch case use `H264UnicastImagePort1`. The siblings also use the black-and-white enum without the `CameraBase.` prefix, so I do the same. That probably relies on the enum being reachable from this class's scope, which I still need to confirm. I rename rather than add aliases in the enum, so the project keeps one name per slot.

The switch case and the init code have to use the same identifier. If they don't, the cleared port could be checked under one slot and initialized under another. The multicast port name stays unchanged. Other uses of `CameraModel` or `H264UnicastPort1` elsewhere in the project still need a look. A test should pin down that a fresh instance holds "WV-SP508" in the title slot, that both port slots are empty, and that the two color values still map to "off" and "auto1".